The gmd classes in the Auto7 namespace still point their citation-typed members at CI_Citation_PropertyType from the older DORRATRO.NAS.Auto namespace. One case is the feature catalogue description's featureCatalogueCitation list. The Auto7 model should refer only to its own gmd types, so it stands alone and serializes consistently. It should not be tied to the older generation's classes.

In this class the featureCatalogueCitationField backing field and the gmd_featureCatalogueCitation property are both typed as List of DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.CI_Citation_PropertyType. The file itself sits in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd. I don't want the Auto7 model to reach into the old namespace. I'll write the bare name CI_Citation_PropertyType, which resolves to the Auto7 gmd type from this namespace. I could spell out the full Auto7 path, but the surrounding code already uses short or relative names such as isotc211.org.v2005.gco.Boolean_PropertyType. Both field and property must change together so the getter and setter still match. The XmlElement name and namespace stay the same, so the element layout should not change.

The same swap is needed wherever gmd members reference the old namespace. That covers portrayal catalogue citations, parameterCitation, thesaurusName, sourceCitation, DQ_ConformanceResult.specification, the EX_* extent base classes, and the gss point types. MD_Identifier's authority needs an Auto7 CI_Citation_PropertyType. A test should round-trip several featureCatalogueCitation entries and check that they come back as Auto7 types in list order.